The world-0 tutorial does not play reliably. Whether a round counts as a tutorial depends on a flag that something else has to set beforehand, so levels 0 and 1 can start as ordinary play. The guided "AI" steps reject the player's swipe outright, so the player cannot follow them. Both tutorial levels should always run in tutorial mode, and every guided step should accept the move it asks for.

Right now `Game` copies the static `IsPlayingTutorial` into `IsPlayTutorial` when a round starts, and that choice sets `gameplayMode` to 4 or 0. The static is only set from outside. If nobody sets it before the round starts, a tutorial level runs as normal play. I want `Game` to work it out from the level itself at round start: world 0 with `levelId` at most 1. That covers exactly the two tutorial levels. World 0 level 2, and level 0 of any other world, must stay non-tutorial. Clearing the flag when the tutorial ends stays where it is, but that path still needs a look so a stale true cannot outlive the tutorial.

The second problem is in `TutGamePlay`. It returns 2 early for `PlayerInput.AI` as well as `None`, so the AI step takes no input at all. In `TutorialHighlight`, AI is becoming an alias of `Swipe`, the old name of the guided swipe. If that early check stayed, it would compare equal to `Swipe` and reject every guided swipe. So the check should test only for `None`, the step past the last one. Tap and swipe steps keep their own column and cell checks, and a `User` step is meant to accept any move. The two tutorial boards are also getting fixed layouts in `XManager`, so the guided moves always exist on the board. Tests should pin down four things: mode 4 on world 0 levels 0 and 1 and mode 0 elsewhere, a guided swipe from its cell succeeding, a swipe from another cell failing, and return value 2 once the steps run out.